The Watbus connection code that builds and parses packets is full of redundant casts: enum values cast to int and then to byte, bytes cast to byte and then to int, a function code cast to byte, and one line ending in a stray double semicolon. The casts add nothing, make the packet-building lines harder to read, and suggest conversions are happening when they are not. I want these encode and decode paths tidied so that each line says plainly what byte goes where. Every packet sent and every value parsed must stay exactly the same.

Each setter that builds a packet (the numeric, float, string, parameter-reference and list variants) writes the representation byte at offset 5 with `(byte)((int)representation)`. The string variant has `(byte)(int)representation; ;`. On the parsing side, the set-reply handler reads class, member and instance from offsets 2, 3 and 4 through `(int)(byte)packet[n]`. The get-value reply does the same from its own offsets, and the function-block consumer parser reads its bytes through `(int)packet[n]`. There is no fault here, only noise. The intermediate int adds nothing before narrowing an enum to a byte. Casting an element of a byte buffer to byte and then to int is what the implicit widening already does.

I will write `(byte)representation` directly and let the bytes widen implicitly into the int properties and locals. In an unchecked context, casting an enum straight to byte keeps the same low eight bits as going through int, so the representation byte on the wire stays the same. The other option is to leave the casts and add comments explaining them, but that would record conversions that do not exist. I will also drop the `(byte)` on `WatbusFunctionCode` at packet[1], and the empty statement after the string setter's representation line.

Two assumptions must hold, and I still need to confirm them. First, `packet` has to be a byte array everywhere I drop a `(byte)` on a read. If it were a wider element type, the inner cast would have been truncating and removing it would change the parsed ids. Second, `WatbusFunctionCode` has to already be typed as byte. If it is a non-constant field or property of another type, the assignment will not compile. A build error will catch that case rather than a silent change. The consumer parser's `(packet[ParsingIndex] << 8) | packet[++ParsingIndex]` still relies on left-to-right evaluation order. Dropping the int cast on the right operand leaves that order unchanged.

Tests should check byte-for-byte that each setter produces the same packet as before for a range of representations, including ones whose enum value is above 127. They should also check that the set-reply, get-reply and consumer parsers yield the same class, member, instance, starting bit and bit count for input bytes at or above 0x80, which would expose any unintended sign or width change.